The QR scanning page holds on to resources it no longer needs. The picked photo's stream is never released, and the camera keeps running after the user switches to choosing a photo. Finishing a read can also crash if the QR reader was never created. Resources should be released promptly and finishing a read should not crash.

When the user taps the open button, applicationBarIconOpenButton_Click sets ReadComplete and launches a PhotoChooserTask. The camera is left initialized and still subscribed to camera_Initialized, so it keeps holding the device while the chooser is up. I'll unhook camera_Initialized and dispose the camera right there, since the photo path no longer uses it. I still need to check what runs when the page comes back: if it touches camera after this, it has to re-create it. In the chooser's completion handler, e.ChosenPhoto is copied into a BitmapImage by SetSource and then never closed. Once SetSource returns, the image holds the data and the stream isn't used again, so I'll dispose it immediately after that call.

The read-complete path unsubscribes from simpleQRReader.QRReadCompleted unconditionally. If the reader was never created, for example because the photo path ran first, that throws a NullReferenceException, so I'll null-check it. Helper code elsewhere also gets stream disposal in Ring. A test should open the chooser, pick a photo, and confirm that decoding still works and nothing throws.